When I copy an arc and then move the copy along its normal or rotate it about an axis, it looks right at first. If I then edit a point, the arc recalculates and jumps back to where the original was. The same thing happens after I save the file and reopen it. Moved and rotated arc copies should stay where they were put, through any recalculation and through a save and reopen.

Today the arc's MoveAlongNormal shifts Center, the centroid, UpVector and the cached _ArcPoints. RotateAround does the same for the rotation. A comment states outright that the three control points keep their positions. ArcCalculate rebuilds the drawn points from _FirstPoint, _SecondPoint and _ThirdPoint. A save probably persists those same control points. So any recalculation or reload restores the arc's pre-move position. The fix is to move or revolve the three control-point centers together with everything else, then rebuild DrawingPlane with Plane.FromThreePoints. That way the plane stays consistent with the points. I rebuild the plane from the three points rather than shifting it, because after a rotation the plane's coefficients change. Rebuilding covers both moving and rotating the same way.

Plane.Shift also needs a look. It lowers D by the value but moves the origin by NormalVector.Extend(value). That matches only if the normal is unit length. Lowering D moves the plane by value divided by the normal's length, so the origin offset should be scaled the same way. Otherwise anything cached from NonShiftedPlane and ShiftedDelta drifts when the normal is not normalised.

The test should build an arc from (-10,0) to (10,0) with its middle at (0,10). It then copies the arc once and raises the copy by 5, and copies it again and stands it up by a quarter turn about the second available axis. Both copies are added to the model. It calls ArcCalculate on each and checks a sample point near the top of each: (0,10,5) for the raised copy and (0,0,10) for the standing one. Then it saves to a temporary file, reopens it, waits for loading to complete, deletes the file, and checks the same points again on the reloaded arcs.